HostOpening should not depend on the QuadaVan.Geometry helper library just to read an opening's bounding box. It should also cope with openings that have no geometry, so a family instance without a bounding box does not break how openings are collected or handled.

Today the HostOpening constructor gets its outline through BoundingBoxUtils.GetBoundingBox(opening, null) and then BoundingBoxUtils.GetOutline. Those helpers are the only reason this file imports QuadaVan.Geometry. I want to drop that reference. The work is small and the Revit API does it directly: opening.get_BoundingBox(null) returns a BoundingBoxXYZ, and new Outline(box.Min, box.Max) builds the outline. I'm not sure how the helpers react when the instance has no geometry. They probably throw or pass a null into the outline step, and I'd rather not rely on that.

get_BoundingBox can return null for an element with no geometry. In that case I will set OpeningOutline to null on purpose, and the XML doc on the property will say so. Every caller that reads OpeningOutline, for example for intersection or containment checks, still needs a look so that a null outline is skipped and not dereferenced. A test should check two things: an instance with geometry gives an outline matching its box Min and Max, and one without geometry gives a null OpeningOutline and does not throw.